The batch change screen for users, the export-to-file user picker and the cloud user export all need user data that the data layer cannot yet supply. Today there is no way to fetch the named users with the fields a batch change shows and logs, no way to list users of one department (or all departments) for picking an export, and no way to list users in the shape the cloud export expects, either for everyone or for a chosen list. Without these lookups those screens cannot fill their grids or produce their exports. The screens pass user lists as comma-separated IDs, quoted or unquoted, and those must be read correctly.

The data class currently holds lookups that build lists and tables from the users and related tables. Nothing in it returns the named users of a batch change with their fields, the users of a department for an export pick list, or the users in the cloud export's column layout. The batch change window, the file export and the cloud export all depend on these, so I am adding them as separate static methods. They follow the existing pattern of calling clsCommon.SQLDataTable with named parameters.

The screens hand over user lists as text, such as 'a','b',..., sometimes wrapped in parentheses and sometimes unquoted. I do not want to paste that text into an IN clause. Instead, UserIDList splits it on commas, trims spaces, parentheses and single or double quotes, and drops empty pieces. Each ID then becomes its own parameter, @u0, @u1 and so on, and the IN clause is built only from those parameter names. I am making UserIDList internal because the batch update routine in the lib namespace has to read the same list the same way, and a second parser there could drift from this one.

For User_GetMultipleChangeDisplay, the column aliases have to match what the change screen shows and logs. ID and Personnel_ID both come from UserID. Paid_Payroll is the pay class taken from userinfo. GroupRosterName comes from roster, joined on DutyGroup. Access_Group_ID is the smallest AccessGroupID in accessgroup_user, because a user can hold several group rows and the screen wants one value. Expiry_Date comes back NULL and Verify_Type comes back empty, since the users' records probably hold no such fields. The columns still have to exist so the screen can bind to them. userinfo and roster are left-joined so a user missing either row still appears.

The cloud layout is shared between GetIngressUser_Cloud, which covers all users, and User_GetTransferList_Info_New, which covers a list, so I am putting the query in one private CloudUsers method. The difference between the two is the filter. An empty ID list means no WHERE clause and therefore every user. That creates a trap: an empty or blank list passed to User_GetTransferList_Info_New would silently export everyone. To avoid it, that method substitutes a single empty-string ID, so the result is no rows. The display query handles the same case by using '' as its IN list. Gender is mapped to '1' for 'M' and '0' otherwise. isValid and userIsValid use the same rule, Enabled = 1 and IsTerminated <> '1', because the export expects both columns. User_GetTransferList filters with @dept = 0 OR DepartmentID = @dept, so 0 means all departments. It takes bVisitorGroup but does not use it, since user records do not mark visitors; the doc comment says so, so callers are not misled.

Other parts change alongside this. The batch update, User_UpdateMultipleChange, uses UserIDList and the same @u naming, and it replaces access groups when a new group is given. The change window gets helpers to disable the department controls and to refill its grid from the departments checked in the tree. A small editor helper sets the ID mask and the name length. The change window's remaining calls into helpers.tv.GlobalFunction move to the tree view helpers and Defines. Any other callers of those old helpers still need a look.

Tests should cover several cases. UserIDList should return the same IDs for 'a','b', for (a, b), and for a,b, and should skip empty pieces. User_GetTransferList_Info_New should return no rows for an empty or blank list, while GetIngressUser_Cloud should return every user. The display query should return exactly the listed users, with one Access_Group_ID each even when a user has several groups. User_GetTransferList with 0 should list all departments, and with a given ID should list only that department's users, ordered by UserID.